The abstract SheetBlock class in the FarPoint.Excel chart code keeps its three pieces of state in fields named _e, _f and _g. Nothing in those names says what they hold. A reader has to trace each constructor and property back to its parameters to learn that they are the first index, the second index and the chart sheet type. I'd like these fields to have meaningful names so the class can be read and maintained without that detective work. Behaviour must not change: the constructors, properties and anything that derives from SheetBlock must keep working exactly as they do now.

SheetBlock derives from ChartRecordBase and has four protected constructors. Each one takes two shorts, oBJECTLINKROW and oBJECTLINKCOL, plus a ChartSheetType, and assigns them to _e, _f and _g. One of the constructors also sets hasDrawingRecords from isMSOFound. Three read-only properties return those fields. The doc comment above the first constructor already says the parameters are stored as the first index, second index and sheet type. The code itself, though, uses single letters, which is the whole readability problem.

I'll rename the fields to _firstIndex, _secondIndex and _sheetType. Those names follow the existing comment, so code and documentation agree. I'm tempted to also rename the constructor parameters, whose casing is unclear and which refer to object-link rows and columns. I'll leave them alone. Derived classes probably call these constructors positionally, but if any use named arguments, renaming the parameters could break them. I'm also leaving the property names untouched, because other code depends on them. That keeps the public surface the same and limits the change to private state.

The fields are private and have no access modifier, so C# defaults them to private. That means every reference lives inside this file: the four constructors and three property getters. I need to update all seven places together. The constructor that sets hasDrawingRecords must keep doing so, and the constructor that passes isMSOFound through to the base must keep doing that. Before finishing, I still want to search the project for reflection or serialization code that looks up fields by name. Something like that would quietly break after a rename, although it seems unlikely here.

Since this is a pure rename, a test should show that nothing observable changed. Construct a concrete subclass through each constructor overload and check that the three properties return the values passed in, in the same order. The second short must not come back through the first-index property, for example. For the overload that takes isMSOFound, the test should also confirm that hasDrawingRecords still reflects the argument.